The detail page never runs its load and unload work, because its Loaded and Unloaded handlers are never attached, and many feed views and pages have the same problem. The page's report action button must also keep opening the report flow once the action button type is renamed.

DetailPage has DetailPage_Loaded and DetailPage_Unloaded under its "Instance Event Registration" region, plus a RegisterInstanceEvents method. But nothing subscribes the handlers or calls that method, so the page probably never sets up or tears down its state. Its sibling views (SectionPage, SearchView, ProfileView, the TOC views, PhoneFlyout) get the same fix. I'm giving DetailPage a public constructor that calls RegisterInstanceEvents once and attaches Loaded and Unloaded. I'm wiring this in code rather than through XAML attributes so it matches the other views.

Unlike SectionPage, this constructor doesn't call InitializeComponent. I still need to check where DetailPage's component initialization happens. The action button type FlagInappropriate is becoming Report, so the switch case that calls AppBarReportClick has to follow the new name or the file won't compile. Tests should check that loading and unloading the page runs each handler once, and that the report button still reaches AppBarReportClick.